The class header comment on UID02803CV is malformed: it opens the summary tag twice, never closes it, and starts on the namespace brace line, so XML documentation tooling may warn about it or mis-parse it. Two comments also point to hard-coded line numbers ("at 152", "at 142") that go stale after any edit. Fix the documentation so it stays correct as the file changes.

The summary block above UID02803CV sits on the same line as the namespace's opening brace and opens summary twice. What looks like its closing tag is actually a third opening tag, so the element is never closed, and the compiler or documentation tools probably warn or produce garbage. The fix is a well-formed block: put the brace on its own line, use one opening and one closing summary tag, and keep the text "Screen" and "UID :UID02803C". This touches only comments, so behavior does not change.

Two comments cite fixed line numbers. One says the StreamContext is created at 152, and one says the ZZUSQL_CODE sits in the status data at 142. Line numbers go stale with the first edit above them. I could update the numbers, but they would drift again. Relative wording ("below", "above") stays true as long as the code keeps its order. I still need to check that the StreamContext creation really comes after DbName is set and that the status data really comes before the _WebCellsPanel setup. No test applies beyond a build with XML doc warnings enabled.